Lua scripts cannot build HTTP requests on their own. To call XS.CustomHttpRequest.HttpRequest, a script needs a request object that C# creates and hands in. Scripts should be able to create a request from a URL string, for example through System.Net.WebRequest.Create, set Method and similar fields, and pass it to the request helper. Network code can then live entirely in Lua.

Separately, scripts that read a MonoBridgeAdditionData's datas list should be able to index an entry and read its dataName, dataType and commonData. dataType should come through as its numeric value.

The HTTP bridge test currently calls WebRequest.CreateHttp twice in C# and passes the get and post requests into the chunk as arguments. That hides the real gap. HttpSvr registers the bindings for CustomHttpRequest, CustomHttpDownload, HttpWebRequest and WebResponse, but nothing for the base System.Net.WebRequest type. So a script has no factory to call. I want the test to pass only the URL string, call System.Net.WebRequest.Create(url .. 'get') and Create(url .. 'post') inside Lua, and set Method = 'POST' on the returned object. That means HttpSvr also has to register Lua_System_Net_WebRequest.reg. Setting Method only works if the Lua side resolves the object's members, probably through the HttpWebRequest binding already loaded. The existing checks stay as they are: got is still nil after the Thread.Sleep(200), and the pump then waits until both callbacks have fired.

For MonoBridgeAdditionData, the test already checks that d.datas is the same list object. It never proves that a script can look inside an element. I set dataType explicitly to DataType.String on the DataInfo, because an unset field would hide whether the enum is actually read. I then read datas[0] from Lua and join Count, dataName, dataType and commonData into one string. The expected text is "1 speed 1 2.5". That pins two things: the list is indexed from zero like the C# list rather than from one like a Lua table, and the enum concatenates as the number 1.

I keep the request factory test small and driven by the URL string rather than adding a separate case for it. The existing server fixture already covers both GET and POST, so the only new behaviour under test is creating the request objects from Lua.